When one quote record in the feed reply has an empty last-trade-time field, the server fails to deliver the other quotes in that same reply. Subscribers to unrelated symbols stop getting prices. A record with no trade time should still give its LTP, and the remaining records should be processed as usual.

The reply parser converts field 20 of each split line into the LTT with Convert.ToDateTime using the configured culture. An empty string there probably throws. Because that exception is not caught per record, the loop probably stops, and every record after the bad one is lost. In the test case, AAA's blank time would cost BBB its update. I plan to check for an empty field and use DateTime.MinValue as the trade time when it is missing. I am not dropping the record, because its price is still valid, and I am not wrapping each record in a try/catch, which would also hide real format errors.

DateTime.MinValue may matter wherever LTT is compared later, so that use still needs checking. The test writes AAA with the timestamp stripped and BBB intact, subscribes to LTP on both, waits two polls, and expects Refresh to return 101.5 and 202.25 for topics 1 and 2.